When a queue row has a print buffer, and the print-buffer parameter is already among the row's decoded parameters, the row is currently marked as an error. The wanted outcome is that such rows are processed normally, with the row's print buffer taking the place of the existing entry.

In the else branch, the code builds a QueueParameter from queueRow.PrintBuffer and inserts it into queueParameters with Dictionary.Add, then re-encodes the collection through QueueParameterExtensionMethods.EncodeParameters. The existing comment already states the problem: when the decoded parameters contain that same key, Add throws. The surrounding catch then flags the whole row as an error. So a harmless duplicate fails the row.

I'll use the indexer assignment rather than Add. It overwrites any existing entry and still inserts when the key is missing. Checking ContainsKey and skipping would keep a stale value. That is not what we want, because queueRow.PrintBuffer is the value we mean to send. The comment needs updating to say the entry is replaced. A test should cover both cases, a row whose decoded parameters already hold the key and a row whose decoded parameters lack it. Each row should encode without error and carry the print buffer value.